On the Bank Account Information screen, the routing number, account number and account type inputs have no visible captions, while the other fields (outside-US indicator, withdrawal month and day) do. Users can't tell which box is which, so each of these three inputs needs a clear label.

The page declares txtRoutingNbr, txtAccountNbr and rdoAccountType, fills the account type options with "C"/"Checking" and "S"/"Savings", then calls ZentaNexScreenLayout.Lay(this, "Bank Account Information") and sets caption text only for the outside-US and withdrawal-date labels. Those controls each have a matching Label field; the three bank fields have none, so they appear without captions. I'll follow the same pattern: declare lblRoutingNbr, lblAccountNbr and lblAccountType next to their inputs, and set their Text after the layout call to "Routing number", "Account number" and "Type of account".

Assigning text is not enough on its own. These labels must be created and added to the control collection wherever the existing labels are built, probably in the designer or initialization code. That needs checking, or the Text assignments will throw a null reference. A test should open the page and confirm that the three labels exist, carry the expected text, and sit beside their fields.